The layer panel misbehaves in three places. In a paper-space layout, a layer with viewport overrides but no colour override shows a stale colour, and applying a colour there sends the override's old colour instead of the one the user picked. Typing non-numeric text into the transparency field throws instead of being flagged as an invalid value. The tree-walk helper keeps climbing past its stop element when that element is not of the searched type. The panel should show and apply the colour the user sees, reject bad transparency input gracefully, and always stop at the top element.

When the viewport overrides are read, layerinfo.LayerColor is assigned only when prop.IsColorOverridden is true. Otherwise it keeps whatever value it had, which need not be the layer's own colour. I'll add an else branch that assigns pLTR.Color, so LayerColor always holds the colour that is actually in effect. In the layout branch of the colour command, the code marks the override colour-overridden but then reads prop.Color, the override's existing colour, so the user's choice stored in info.LayerColor is ignored. Using info.LayerColor there makes the layout path match the TileMode path. I'm keeping the IsColorOverridden assignment as it is, and I'll correct both comments to match the new behaviour. I'd still like to check how info.LayerColor gets set from the picker before this point, because the fix assumes it already carries the new colour.

For transparency, Convert.ToDouble throws FormatException on text such as "abc" or an empty string. The existing range check already returns a TransparencyItem holding TransparencyMethod.ErrorValue for values below 0 or above 90. I could wrap the call in a try/catch, but folding double.TryParse into that same condition is simpler and sends bad text down the error path that already exists. TryParse with no culture argument uses the current culture, as Convert.ToDouble does, so decimal-separator handling should probably stay the same.

In the shared tree walk, the target == top test sits inside the branch that only runs for elements of type T. When top is some other element type, the walk climbs past it to the root, which contradicts its purpose. Moving the test outside the type check fixes that. The returns for a T with no name filter, or with a matching Name, still happen before the top test, so a matching T that is itself top is still returned, as before. I'll reword the summary to say that reaching top, whatever its type, ends the walk with null.

Tests should cover a layout layer with overrides but no colour override, where LayerColor should equal the layer colour. A colour command in a layout should apply the picked colour. Non-numeric transparency text should produce ErrorValue, with 0 and 90 still accepted. A walk whose top is not a T should return null instead of an ancestor above it.